The overload of SGBDM.Action that takes an error handler and a wait-cursor flag still builds and hands out the old ProgressTraitment. The project now uses the DesignProgress treatment everywhere else. This overload has to work with that treatment too, so callers get one consistent progress object.

Right now this overload creates a ProgressTraitment and wraps it in a ContexteFrontEnd. It hands that same object to Fin once the action succeeds. The sibling Action overload and the new ActionTraitement both work with DesignProgress.Traitment, and ContexteFrontEnd is given that type in those places. So this overload is left as the odd one out. Its callers would get a different progress type from the one the rest of SGBDM passes around.

I am changing both the Fin parameter type and the instance it creates to DesignProgress.Traitment. I fully qualify the name instead of adding a using, matching the sibling overload's edit. The cursor handling, the routing to Erreur and the rule that Fin is skipped on error stay as they are. Callers whose Fin lambdas name ProgressTraitment explicitly have to be updated, so those still need a look. A test should check that Fin gets the same Traitment the context was built on, that Fin does not run when Erreur receives an exception, and that the wait cursor is set when Attente is true.